The Excel adaptor code refers to status and scope values by names that don't match what the shared enums define. It uses Active/Inactive for connection status and Workbook/Worksheet for named-range scope, and other Excel files have similar mismatches. The module should use the enums' real member names consistently, so it builds and status and scope checks agree across files.

This class builds the list of named-range scopes. It adds one workbook entry, then one entry per sheet in SheetsInfo. It refreshes the connection status: the status goes inactive, and the cached workbook is cleared, when no last-modified time is found or the workbook has errors. Otherwise it goes active. It counts named ranges only while the status is active. The member names it uses, ExcelScopeType.Workbook and Worksheet and DataAdaptorStatus.Active and Inactive, don't line up with the names the rest of the Excel code is moving to. Sibling files use Pass, Fail, WorkBook and Sheet. So I'm switching to those names rather than adding aliases or reintroducing the old ones, which would keep two vocabularies alive.

The logic stays the same; only the names change. The ordering matters, though. The scope-saving code elsewhere treats WorkBook, or no scope, as an empty string, so the first scope entry has to carry exactly that member. The validation code elsewhere builds sheet scopes with Sheet, so my sheet entries must match it. Pass must be the only value that unlocks counting, and Fail must accompany the cache clear. A test should pin down three things. The scope list starts with a WorkBook entry labelled "Workbook", followed by one Sheet entry per sheet. The count is 0 after a failed refresh. A clean refresh yields Pass. Remaining uses of the old names across the project still need a look.